In the data-permission filter builder, the value fetched for the PSWD_LOGIN_TYPE setting is held in a variable named s_Sql. That name suggests it holds a SQL statement, but it actually holds a four-character login-type code. The mismatch makes this long method harder to read and easy to misuse. Please give the variable a name that says what it holds. The generated filter must stay exactly the same, and nothing else in the method should change.

Right now s_Sql is declared near the top with the other locals. It is set from GetSqlStr("PSWD_LOGIN_TYPE", s_user_id) and is then used only as a code string. If the value is "FFFF", the builder gets " AND 1<>1 ". If its length is not 4, it falls back to "TTTF". Its four characters then become flag, salText, ygFlag and custFlag, and its first character decides whether the ISGROUP/ISSALM/ISYG/ISCUST/ISCUSTYG clause is added. None of that is SQL, so the name is wrong. I'm renaming it loginType, which matches the setting key.

I could keep s_Sql and add a comment, or make a new variable and leave s_Sql for other uses. I should search the whole method for other reads or writes of s_Sql between its declaration and this block. In the parts I've looked at, every use of it belongs to this login-type logic. If there is another use for real SQL, a blind rename would mix two meanings, and that case would need its own variable instead. If the search finds none, a plain rename with the same initial value is enough.

Behaviour must not change. The empty-string check, the "FFFF" branch, the length-4 fallback to "TTTF", the four Substring calls and the test on the first character all stay as they are. A test should build the filter for login-type values "FFFF", a three-character code, "TTTF" and "FFFT". The output strings should match what the current code produces for each. The test should also check that an empty value adds neither clause.